Several player-facing reward messages read badly in English. The boss-battle reward message ends with a dangling "hits " after the honor count. The escort "look" dialog has a double space and reads "all iron and wood". These are the visible text players get after a fight or when sizing up a convoy. They should read as clean sentences, and the UI tests should expect that wording.

Right now the boss reward dialog shows "Damage 4000, silver 200, feat 3, honor 1, hits ", and the guild boss path shows the same with damage 650. The trailing "hits " is probably a fragment whose count is empty or never filled in, so the sentence stops in the middle. The convoy look dialog says "Reward:  Silverx400 Featx4 all iron and wood". There are two spaces after the colon, and the iron-and-wood part is run on with no break. The fix is in the localized format strings, not the code that builds the message. The tests should become "honor 1. " and "Reward: Silverx400 Featx4. Iron and wood: all of it".

The same wording pass covers other strings: the guild donate title and log line, the daily money and oil "Got" messages, and a statue tooltip. Each of those test suites needs its expected text updated or added too. For this suite the tests should pin the full boss message, including the trailing period and the space after it, and the exact convoy reward line, so any leftover fragment or doubled space fails.